The protocol version 4 is written out as a bare number in several networking places: the lobby beacon advert, the lobby's hello check, the game server's hello check, and the lobby client's hello. The next protocol bump needs every one of them changed in step. Any copy that gets missed quietly refuses every peer, or advertises the wrong version. Every copy should read one shared source.

In LobbyServer the literal 4 shows up twice. It goes into the LanLobby that the LanBeacon builds for passers-by, and it is compared against hello.Protocol before a member gets an id. GameServer compares hello.Protocol to 4 too, and LobbyClient sends 4 in its LobbyHelloMessage. Nothing links these copies, so a change to one does not reach the others. I'm adding a NetProtocol.Version constant and pointing every site at it. The value stays 4, so nothing changes on the wire today. It's a const rather than a config setting because the version belongs to the build, not to a deployment.

While I'm in here I should search the project for other places that probably send or check the version, such as a game client hello or a beacon reader that filters lobbies. The GameServer comment still says "protocol 4 only" and could go stale later. A test should check that a client hello with NetProtocol.Version is welcomed by both servers, that a different value gets the "another version" refusal, and that the beacon advertises the same constant.